When a file is picked in the export dialog, it is copied into a subfolder chosen by the function text instead of the selected file type, so files end up in the wrong folder. Separately, confirming an overwrite when the picked file already sits at the target location deletes it and then fails the copy, losing the file. Both should just work.

Right now the dialog handler passes FunctionCombo.Text as the target subfolder to CopyFile, and the comment states this on purpose. The user's file type choice in FolderCombo is ignored, so a file is filed under whatever function happens to be selected. The fix is to pass FolderCombo.Text and update the comment. The rest of the comment still holds: on refusal the absolute source path comes back, on error an empty string, and either goes into PathBox.

The second problem is in the overwrite branch of CopyFile. After the user confirms, the code calls File.Delete(zielPfad) and then File.Copy(projektPfad, zielPfad). If the user browsed into the storage folder and picked the file that already is the target, the delete removes the source, the copy throws, and the file is gone. I want to drop the delete and use File.Copy with overwrite set to true, which also covers an existing target. Before copying, I compare the two paths by Path.GetFullPath, ignoring case. If they match, I skip the copy and still return dateinameKomplett, so the path box shows the right name.

A test should cover three things. Picking a file with a given file type selected lands it in that type's folder. Confirming an overwrite replaces an existing target. Picking the target file itself leaves it in place and returns its name. Symlinked paths are not caught by GetFullPath, but that seems acceptable.